The user-defined stiffener entry grid on the stiffener library screen does not work. A row added for the selected profile type never gets a generated description once its dimensions are filled in. A web height, web thickness, flange width or flange thickness left at zero is not flagged under its cell. The profile drawing for the chosen type is not shown. New rows are also labelled as UK, global-library entries, although the grid calls them "User Defined". The grid should name rows from their sizes, flag dimensions left at zero, show the right drawing, and mark its rows as user-defined.

The item-changed handler, the add-row code and the switch that picks the profile drawing are written against names the rest of the project does not use now. They switch on StiffenerProfileType members such as Angle, Channel, CustomChannel, Bulb, AngleBulb, BulbCustom, Picture, Tee, BuildUpTee, BuildUpFB and Multi. The enumeration's members are the short profile codes: EANG, UTEE, BTEE, HOLB, UANG, JBLB, PMA, NTEE, AOTE, AOFB, MSTF and FLAT. Error text is fetched through MessageManager.GetErrorStringFromCode, and the multi-stiffener placeholder is written to Description.UserFriendlyValue. The view model also lacks the members this code reads: StiffenersModelEntites, the four error-message properties, SelectedStiffenerProfileType and UserControl. StiffenersModel has no StiffenerProfileTypeEnum, CountryOfOrigin, ProfileTypeName or ResourceTypeName.

I can go two ways. One is to add the old names as aliases to the enumeration and the helpers. The other is to bring this file onto the names the project already uses. Aliasing enum members would give each profile two spellings, and comparisons elsewhere would quietly depend on which one was stored, so I will rename in place.

The mapping follows each case's existing control. Angle resolves the inverted equal angle control, so it becomes EANG. CustomChannel resolves UTEE and Channel resolves BTEE. Bulb and AngleBulb both resolve UANG, so they become HOLB and UANG. BulbCustom becomes JBLB, Picture becomes PMA, Tee becomes NTEE, and BuildUpTee and BuildUpFB become AOTE and AOFB. Multi becomes MSTF.

Channel also appears outside the switch. It is in the T-flange check in the item-changed handler, in the check that sets Description.InputType to UserInput, and in the row-update condition that calls GenerateDescription. All three move to BTEE, because the " T" description with a flange belongs to the built tee. The bare BulbProfile in the JBLB case probably clashes with another type of that name, so I will write it as Csrs.BasicDataModule.Views.BulbProfile. Error text will come from CsrsFrameworkHelper.GetErrorMessage with the same codes, GE00240 to GE00244. The placeholder goes to Description.DisplayValue.

Two behaviours change on purpose. AddUserDefinedEmptyRow and the row-update path set CountryOfOrigin to EnumCountry.UK, and the new row sets ResourceType.Global. That contradicts the ResourceTypeName of "User Defined" set a few lines later. Both should say UserDefined, so a grid row is not mistaken for a shipped library profile.

This file will not work on its own. The view model needs StiffenersModelEntites as an item-change-reporting collection, with ItemChanged hooked up to UserDefinedCollection_ItemChanged in the constructor. It also needs error-message properties that raise PropertyChanged, and the GenerateDescription and UpdateFileDescription helpers. StiffenersModel needs the extra accessors, mostly as views onto ProfileType, Country, StiffProfID and WebStiffenerCount. Beyond that, I only need to check that the rename is complete.

Edge cases follow from the existing guards. A Flat row needs DW and TW above zero before a description is generated, and a BTEE row also needs TF and BF. A dimension at zero sets that cell's message rather than producing a description. An MSTF row gets no generated text, and a null description shows the GE00244 message. UserDefined and unlisted types keep whichever drawing was shown before.

A test should resolve the view model, select the flat type and add an empty row, then assert that there is one row with that profile type. Setting DW to 200 and TW to 10 should give "200x10 FB" with no thickness message. Setting TW back to zero should make TWErrorMsg equal to the GE00241 text.